The persistence loading code casts the saved gold, XP and level values to int before handing them to the character, even though the casts seem to do nothing. This noise hides intent and could mask a real type mismatch later. It should read cleanly.

LoadData in PersistenceData restores the character from saved state. It passes Gold, Xp and Level to AddGold, AddXP and SetLevel, wrapping each in an (int) cast. The world events, world information and skin colour are passed straight through. I believe the casts are redundant: the stored fields probably already have the type these methods expect. Before I drop the casts, I need to confirm the declared types of Gold, Xp and Level and the parameter types of the three methods. If any field were wider or floating point, removing its cast would either stop compiling or silently pick a different overload, and that is not a cleanup.

I am not changing the fields' types or the Character API. I only remove the casts so the call sites match the others. This is the same tidy-up as the needless temporary in ScreenRecorder and the cast in Sharpen. A check should confirm that loading a save restores gold, XP and level exactly as before.